The title screen has no way to carry an account over from another device. A player who has a transfer code and the mail address it was issued for cannot use them anywhere on the title screen. All they can do is start fresh with whatever GUID this install already has. We want the title screen to accept a mail address and a transfer code and send them to the server. If either field is empty, it should refuse without contacting the server. A wrong code should show the server's own message. A successful transfer should confirm it, then let the player go straight into the game the same way tapping the title does.

Right now dmTitleController reads the remote config and waits for the tap. The tap shows the terms on a first start, signs up and in through dmPlayer, and opens the download scene; after the service has closed it opens the refund dialog instead. It also offers a cache-clear confirm. There is already an Api.Auth.Succeed call that takes a mail address and code, and a test exercises it directly. Nothing on the title lets a player trigger it, though, so the transfer is unreachable in the game. I'm adding two serialized TMP input fields for the address and the code, a prefab for the done dialog, and a click handler for the transfer button.

The handler follows the same ready_ gate as the other buttons. It returns at once if not ready, clears ready_, and runs a coroutine. Empty fields get a dmConfirmDialog and ready_ is restored before anything is sent. Otherwise the coroutine goes through Api.CallApi.Call. A non-success status shows the server's a.message. A communication error is probably already displayed by CallApi. After the call, in every case I reset dmPlayer.Instance.error to None and set ready_ back to true so the next tap can retry. On success I instantiate the done dialog under CanvasRect() and wire its GameStartButton to OnClickStart. I chose that over adding a separate path into the download, so the player goes on exactly as the tap would: signing in with the new GUID and then through the download scene. Whether Succeed itself writes the new GUID to disk and updates the session needs a look in the Api code; the existing test suggests it does. The class summary should mention the transfer button too.

The test becomes a theory over a good reply and a 404 with a message. It should pin down four things. An empty code is refused with no request sent. A wrong code shows the server's text and leaves the stored GUID unchanged. A good code sends the code and new GUID and opens the done dialog. Pressing that dialog's start button proceeds as the tap does.